When an export can't be written, for example because the folder picked in the save dialog no longer exists, the export dialog still closes with "Export finished." That message is misleading and hides the real error. A failed save should tell the user why it failed.

The completion handler of the background export runs on the UI thread. Today it checks only e.Cancelled. For any run that was not cancelled, it closes the dialog and shows the "Export finished" information box. If the worker threw while saving, the exception lands in e.Error, which nothing reads, so the user is told the export succeeded when it did not. The fix is to check e.Error first. If it is set, I close the dialog and show the exception's message in an error-icon box with the same "NOTIFICATION" caption. Otherwise the existing cancelled and finished paths stay as they are. The error check has to come first, because a failed run is not cancelled and would otherwise fall into the success branch.

A test should point the CSV save dialog at a path under a missing folder. It should then wait until the dialog is disposed and exactly one message box has been answered, and assert that the box's text does not contain "Export finished".